Two character powers misbehave. Online, when another human player triggers Kinko's or Satsuki's station power, the choice panel opens on my screen too. Offline, a human playing them never gets the panel. Separately, Nampo still pays for a meal at a relay station instead of scoring its cost as points. Each player should see only their own power panel, and Nampo should score the meal.

Right now `Pouvoir_Kinko` and `Pouvoir_Satsuki` open their panel when `!GameManager.gm.offlineGame && !p.isIA`, or when `p.id` equals `yourPlayerIdOnNetwork`. The negation is the wrong way round. In an online game any non-AI player passes the first half, so a remote human's power opens the panel locally. In an offline game a human player fails the first half and only gets the panel if the id check happens to match. Dropping the `!` gives the intended rule. Offline, any human sees the panel. Online, only the local player does, through the id check.

For Nampo, the meal effect in `CardClass` deducts `c.cout` coins for everyone, Kinko included. It needs a Nampo branch that calls the existing power instead, which adds `c.cout` as non-collection points. So `Pouvoir_Nampo` has to become public. Tests should check two things. After Nampo eats a meal, coins stay at the character's starting pieces and victory points rise by the meal's cost. In an online game with a human `p2`, calling each power leaves `characterPouvoir_Panel` inactive. The repas highlight-clearing loop in `UIManager` also changes alongside, so it probably needs a look.